The sensibility slider in the options screen stands upright, but dragging it reads the pointer's horizontal position. Moving up or down along the slider barely changes the value. The sensibility should follow the pointer's position along the slider's own direction, so that dragging it does what players expect.

DragSensibility takes the GUI camera by its tag. It projects m_oSliderStart and m_oSliderEnd to screen space and sets the sensibility from where the mouse x falls between the two projected x values. On an upright slider the ends share nearly the same x. So the denominator fEndX − fStartX is close to zero, and the ratio swings wildly or follows sideways motion that has nothing to do with the slider. The fix is to read y for both ends and for Input.mousePosition. I keep everything else: the same projection through the GUI camera, the same start-to-end ratio, and SetSensibility, which probably clamps the value.

An alternative is to project the pointer onto the start–end vector so the code works for any orientation. That is more than this slider needs, so I keep the axis-based form and update the summary comment to say it reads y. A test should drag the slider by a vertical offset. The drag command moves the pointer only in y. The test should check that the saved sensibility rises when dragging toward the end and drops when dragging toward the start. Whether values past either end are clamped still needs a look in SetSensibility.